Each recorded play keeps the offensive team's id in a field called DisplayTeamID, and a read-only OffensiveTeamID just hands back that same value. The misleading name invites confusion about whose id it is. The stored field itself should be called OffensiveTeamID, and every writer and reader should use that one name.

PlayData stores the offense's team id in DisplayTeamID as ProtoMember(2). Its doc comment already calls it "the id of the team on offense". A separate get-only OffensiveTeamID property simply returns DisplayTeamID. The play setup code in GameFlow, KickPlay and UpdatePlayCallingStats all go through DisplayTeamID, and so do the tests. Having two names for one value is the root problem, because "Display" hides what the number means. I will rename the stored property and drop the alias. I won't keep DisplayTeamID as a forwarding shim, since that would leave the same duplication in place. Keeping ProtoMember tag 2 means saved leagues should still deserialize, because protobuf matches fields by tag and not by name.

Every object initializer and comparison that uses DisplayTeamID has to switch over. That includes the assertions in this console test, which sort snaps into the user's offense and defense, and the ones in SimulationTests and HomeTests. Other references elsewhere still need a search. The tests should still pin down that the user's offensive snaps use plays the user called, and that on other snaps the defensive calls come from the user's list as well.